Importing a CSV route whose rows have no speed column leaves every waypoint at speed 0, which then reads back as 0.1 kn. Such points should take the voyage plan's expected speed instead, so imported routes get sensible passage timings.

Today ImportCSVFile clears the route, parses each line into a point, and sets point.ExpectedSpeed only when there are more than seven cells and cell 7 parses as a number. It calls SetDefaults(route) only after the loop. The points are probably created with whatever default the route holds at that moment, and since the route has just been cleared, that is 0. Calling SetDefaults afterwards is probably too late to reach points that already exist, so speedless rows keep 0.

My fix is to call SetDefaults right after route.Clear(), before any line is parsed, so new points pick up the plan's speed. An explicit speed in cell 7 still overrides it, because that assignment happens after the point is created. I should check what else SetDefaults sets, since those values now also apply earlier. The test should write a CSV with only WPT, Name, Latitude and Longitude, set PlanOverview.ExpectedSpeed to 12, and assert that route[0].ExpectedSpeed equals 12.